Function keys F1–F12 only press the matching on-screen button in list screens. Entry screens, such as the new payment entry opened with F8, also need F1 to save and F12 to close. Every form should behave the same way.

ViewListForm sets KeyPreview = true in its constructor. Its OnKeyDown maps F1–F12 to the visible, enabled control named btnF01..btnF12 and calls PerformClick on it. It then marks the key handled and does its Enter-key focus handling in an else branch. Entry forms derive from BaseEntryForm, which is about to get its own F1:登録 and F12:閉じる footer buttons. Those forms get none of this, so pressing F1 there does nothing. Copying the block into BaseEntryForm would duplicate it. The mapping only depends on getControl and the btnFxx naming, so it belongs in BaseForm, along with KeyPreview = true in BaseForm's constructor.

ViewListForm then drops both. Its OnKeyDown keeps only the Enter handling, after base.OnKeyDown. The function keys are still handled first, in the base class. A missing, hidden or disabled button is still a no-op, and the key is still marked handled. Tests should open the payment entry from F8, press F1, and check that the row is saved and the list refreshed.